Chips declared inside a chip list's collection are not reliably linked to their containers. ChipListChip looks up its collection and chip list by cascade name, but the containers cascade themselves without a name. Each chip should find its enclosing ChipCollection and EjsChipList so that its options and events reach the chip list.

Today ChipListChip declares `parent` and `baseParent` as cascading parameters named "Parent" and "Base". Its own BuildRenderTree, like ChipCollection's, cascades `this` through a type-inference helper call that passes only a value and child content, with no name. Blazor matches a named cascading parameter only to a CascadingValue with the same Name. So unless something upstream supplies those exact names, which I still need to check in EjsChipList, these parameters stay null. I am dropping the names so matching goes by type: ChipCollection for `parent` and EjsChipList for `baseParent`. These are distinct types, so there is no ambiguity. I am also replacing the helper call with an explicit OpenComponent<CascadingValue<ChipListChip>>, a Value attribute, a ChildContent attribute and CloseComponent, so the component no longer depends on that generated helper.

ChipCollection and ChipListEvents need the same treatment. ChipListEvents' `mainParent` is typed BaseComponent, so it will probably bind to the nearest ancestor cascade whose value is a BaseComponent, and that ordering needs a look. A test should render a chip list, a collection and a chip, and assert that both of the chip's parents are set.